In the results window, the document viewer's context menu items "Save Results Data" and "Print Results Tables" can show as disabled or do nothing, depending on where keyboard focus is. They should always reach the window's command bindings, as the graph menu's save and print do.

Right now the results window gets a FlowDocumentScrollViewer with a context menu holding two MenuItems, bound to CombiViewUICommands.SaveResultsData and PrintResultsTables. The window's CommandBindings handle these commands. A MenuItem with no CommandTarget routes its command from whatever has keyboard focus. A context menu lives in its own popup, so the focused element may not be inside this window at all. When that happens the route never reaches the window's bindings, and CanExecute comes back false.

The fix is to set CommandTarget to the documentViewer on both items. The route then starts from the viewer and bubbles up to the window whatever has focus. I'm choosing this over moving the bindings onto the viewer or the menu, because the bindings stay shared with the graph menu's save and print. No other code needs to change, and I'll extend the comment to explain why. A test should open the menu while focus sits outside the viewer and check that both items are enabled and run their handlers.